The select-role and create-role screens, and the resource updater, need more from the game manager than it offers. There is nowhere to record which character slot the player picked. The asset-bundle loader, graphics settings and effect preloading are not reachable through it. The updater has no place to note whether the first resource package still needs downloading, or its batch sub-version. There is also no way to open the resource-download prompt with custom text.

Today GameManager builds a handful of managers in Awake (mission, sound, server config, among others) and, in Update, only ticks TimerManager.Inst. The new create-role screen reads GameManager.gameManager.SelectRoleNum to know which slot it is filling. Other screens expect to reach the asset-bundle loader, quality settings and effect preloader through the same singleton. So I add ABManager, GameSettingManager and PreLoadMgr as properties with private setters, constructed in Awake next to the others. This keeps the one-owner pattern the class already uses rather than making each a static singleton like TimerManager. ABManager queues texture tasks and only completes them when ticked, so it must be pumped from GameManager.Update. Without that, queued loads would never finish.

SelectRoleNum, IsDownLoadFirstZip and BatchSubVersion get public setters because the screens and the updater write them. BatchSubVersion starts as an empty string rather than null, so readers need no null check. For the download prompt, OpenResLoadMsgBox stores the content in ResLoadMsgBoxText, readable but privately set, and shows UIInfo.ResLoadMsgBox; the box can read its text once it opens. bCanClose is accepted but not stored yet. That likely needs a follow-up, and the box's code still needs a look. A test should check that a load task queued before one Update has its texture set after it, and that opening the box exposes the given text.